A migration needs to read every file record in pages, by index range and in a chosen order. Today the file repository can only page through file ids, so it cannot hand back whole file entities. Documents and signatures need the same paged read.

Today this repository pages only through ids: it passes StartIdx and EndIdx to the file-id procedure and gets back a light result set. A migration that rewrites file records would have to page ids and then load each file one by one. I'd rather add a method that calls a stored procedure, [dbo].[FileFileSearchForMigration], taking StartIdx, EndIdx and an order parameter, and that returns an EntityList of File through the plain GetCustomList. Nulls mean "from 1" and "up to long.MaxValue", as in the id method. The order enum goes through GetDbValue as an Int32, so a null order probably reaches the procedure as a database null.

I pass false for both cache and audit flags, matching the document version. The signature version instead exposes GetAuditFields. I keep the method virtual like its siblings. The procedure and the order enum must exist alongside this. A test should check that a default call covers the whole range and that the order value reaches the procedure as given.